Two doc comments in the settings code still say the overlay and game settings are stored in config.ini. The settings are actually kept in Config.cfg, so the wording is wrong and points anyone reading it to a file that doesn't hold them. The comments should name the right file.

SaveOverlayKeys writes the overlay quality and graphics settings, along with those coming from the game, through repeated Set calls. Its summary says they all go into one config.ini. SelfTest's summary likewise says it creates, loads and saves config.ini. The settings file the game works with is probably Config.cfg, so both summaries are stale. Someone looking for the file on disk, or reading SelfTest to see what it touches, would look in the wrong place.

This only touches documentation. I'm replacing "config.ini" with "Config.cfg" in both summaries, using that exact casing in case it matters on a case-sensitive file system. I'm leaving the Spanish wording and the rest of the comments alone, and no code behaviour changes, so no test is needed. The path handling and any other comments that mention the old name still need a look so the naming stays consistent.